The layout-spawning code spells out fully qualified InSimDotNet names such as InSimDotNet.Packets.IS_AXM and InSimDotNet.Packets.ActionFlags on every packet send. This makes the batching logic hard to read. It should use the short type names, like other project files, with no change in behaviour.

In this file, the delete and add paths both build an IS_AXM packet from a slice of the object list via tmp.GetRange(offset * max, temp). They set PMOAction to PMO_DEL_OBJECTS or PMO_ADD_OBJECTS and PMOFlags to 0. Every type reference is written with the full InSimDotNet.Packets prefix, which makes these object-initializer blocks noisy. The same cleanup is being made in the other source files, where using directives for InSimDotNet.Helpers are added and the long names are dropped.

I will shorten IS_AXM and ActionFlags to their plain names and leave the slicing, the flags and the Send calls alone. This depends on a using InSimDotNet.Packets directive being at the top of this file, which I still need to confirm. If it is missing, I add it. I also check that no local type or property named ActionFlags or IS_AXM would shadow the packet types. This is purely a compile-level change, so a build plus a quick spawn and despawn check is enough to show it works.